The truck obstacle scene does not behave right. Trucks spawn close to the centre, at 3.5 units either side, so they crowd the lane the car drives in. Their collider is shorter than the model should be and probably acts as a trigger instead of a solid body, so the car can pass through them. The plow's detection volume is also shallow, so it reacts late or not at all. Trucks should sit further out and block as hard obstacles, and the plow should detect things reliably ahead of the car.

The scene is built in code. The plow is a child of the player, 2.5 units forward, and gets a 3 by 2 by 1.5 box with the flag set to true, which is probably the trigger flag. The truck prefab, tagged "HardObstacle", gets a 2.5 by 3 by 6 box with that same flag set to true. The truck script places its bottom and upper spawn points at x ±3.5, at z -8 and 9. A truck that is only a trigger cannot physically stop the car, which does not fit its "HardObstacle" tag. With a 6-unit depth the collider probably also stops short of the truck's visible length.

My plan is to make the truck collider solid and lengthen it to 7 on z. I will deepen the plow's box from 1.5 to 2.5 so it reaches further ahead and overlaps things sooner. I will move the four truck spawn points out to ±5.5 so parked trucks line the road and do not sit in the driving path. The z positions and the middle small points stay as they are. I am changing these numbers where they are set, not adding compensating logic in TruckObstacles, because the geometry itself is what is wrong.

A solid truck now depends on whatever handles hard obstacles through collisions rather than trigger callbacks. That handling still needs a look to confirm it reacts to a real collision. A test should check that the truck's collider is not a trigger and is 7 deep, that the plow box is 2.5 deep, and that the truck spawn points sit at x ±5.5.